When a pulsed-tone stimulus uses a roving frequency, the level calibration, the tone that is played and the logged "Frequency" can each get a different value. The played tone may then be at the wrong SPL, and the log may not match what the listener heard. One presentation should use one frequency for all three.

Right now the stimulus code calls Frequency.GetFrequency() three times. The first call goes into AudiometricCalibration.GetLevelSPL, which turns the HL level into SPL with the BSKA table. The second goes into the OscillatorPresentation.Builder. The third fills the "Frequency" entry of the log. If the frequency source is fixed, this does no harm. If it roves (probably it picks a new value on each call, though I still need to check its implementations), then the tone is calibrated for one frequency, played at another and logged as a third.

I will read the frequency once into a local, before anything else, and pass that value to the calibration, the builder and the log. I keep the contract of GetFrequency as it is. Caching the value inside the frequency source would be the other way, but it would change when roving happens for every other caller. A test should use a frequency source that returns a different value on each call, then check three things: the frequency given to calibration, the frequency of the built presentation and the logged value are all equal, and the source is called exactly once per presentation.